Screen-reader output currently hides its own failures. When the speech bridge throws, the error is caught and only written to the log, so speech problems go unnoticed in play and in tests. Failures should surface to whoever asked for speech instead of being quietly logged.

Right now `ScreenReader.SayQueued` skips null or empty text, then calls `DavyKager.Tolk.Output(text, false)` inside a try/catch. Any exception becomes a `MelonLogger.Msg` line, and the handler that spoke carries on as if nothing happened. A broken bridge, or a bad call into it, therefore looks identical to success. The summary comment even promises this.

I could keep the catch and log at a louder level, or catch and rethrow. Neither adds anything over letting the exception propagate. So I am dropping the try/catch, the now-unused `System` and `MelonLoader` usings, and the sentence about failures in the doc comment. The null-or-empty skip stays.

Callers that may have relied on the swallow still need a look. Tests should pin down two things: a throwing bridge makes the exception escape `SayQueued`, and null or empty text still produces no output.